The DAO's station-group methods are misspelled "Statup" instead of "Station". This misleads readers and clashes with neighbours such as queryStationGroupByDB. Rename the count and insert methods so the public API reads correctly, and update every caller and test to match.

In the DAO, queryStatupGroupCount returns a station-group count that stays zero even when an old row with batch 200001 is in tb_TWStationGroup. insertStatupGroup calls it and returns early when it is above zero, so groups are not inserted again while that count is above zero. "Statup" is a typo for "Station". Related methods already use the right word, queryStationGroupByDB for example. I could add correctly named wrappers and keep the old names for compatibility. Since these are plain public methods inside one solution, a straight rename is cleaner and leaves no dead aliases behind.

Behaviour stays the same; only the names change. The internal call inside insertStationGroup has to follow the rename. Outside callers must follow it too: the station-group builder in TravelLite.AppCode, the GroupStations helper in TravelDataTestBase, and the assertions in TravelJobsTests and TravelRulesTests. I still need to search the solution for any other use of the old names. The existing tests already cover the fetch-once-then-cache path and the zero-count starting state, so a clean build plus those tests passing is enough.